The history collection classes (SsoManualGroupPropertyValueHistories, SsoCustomGroupHistories, RegisterredRolePermissionHistories) still convert every item they read from their own typed enumerators, using `enr.Current as ...`. The same pattern, often as a hard cast, runs through the other collections in the project. These conversions add nothing, clutter the index, timestamp and version lookups, and draw redundant-cast warnings that hide real ones. I want the lookups to take the enumerator's item as it comes, with no change in what any lookup returns.

Each of the three history collections has the same three lookup shapes. The first is an index lookup that counts up through the enumerator and returns the item when the counter equals `index`. The second is a timestamp lookup that skips null entries and compares the stamp exactly. The third is a version lookup that scans linearly and returns the first entry whose `StampVersion` equals `Version`. Every one of them currently reads `enr.Current` through an `as` conversion to the collection's own item type, such as `SsoManualGroupPropertyValueHistory`, `SsoCustomGroupHistory` or `RegisterredRolePermissionHistory`.

The enumerators are the per-collection typed ones, for example `SsoCustomGroupHistoriesEnumerator`. Their `Current` should already be of the item type, and a plain assignment only compiles if it is. Assuming it is, the `as` can never fail on a type mismatch. Its only effect is to make the code look as if `Current` were `object`. It also invites a reader to think the `Obj != null` check guards against a wrong type, when it really guards against stored nulls. I will drop the conversion and assign `Current` directly. I prefer that to switching `as` for a hard cast, as some sibling files do, because either form is redundant. A direct assignment also lets the compiler enforce the type, so a future change to an enumerator fails to build instead of quietly yielding null. The other collections get the same treatment, including dropping the `(IDictionary)this` casts where a collection keeps a reference to itself.

Behaviour should be identical. The index counter and the `i == index` comparison stay as they are. The timestamp lookups keep their null check and their exact stamp comparison. The version lookups still dereference `Obj.StampVersion` with no null check, exactly as before; this change neither fixes nor worsens that. If any enumerator's `Current` turns out to be declared as `object`, the build will say so. Such an enumerator needs a look before its cast is removed, rather than a cast being put back elsewhere.

Tests for one collection of each kind should pin down three things. The index lookup returns the same member at each position, and null past the end. The timestamp lookup returns the entry with the exact stamp, and none for a near miss. The version lookup returns the first entry with a matching version, and null when none matches. A full build with warnings visible should also confirm that the redundant-cast warnings are gone.